The test scripts no longer build against the updated UcHoloplayer and SimpleUi libraries. `downloadSelectedAssetsProject` now expects a second argument, and some of the namespaces the scripts import have gone away. The scripts need to compile again while keeping their current download behaviour.

Right now this test script downloads a project, attaches the downloaded slide container, and queues the 360-image download with `downloadedProj.downloadSelectedAssetsProject(downloadQueue)`. The library signature has probably gained a second parameter since then, so the one-argument call no longer resolves. The file also imports `RenraVo.SimpleUi.Util.ExternalLibs` and `UcHoloplayer.JsonConverter`, which are likely gone or unused now and only break or clutter the build.

I'll pass `null` as the new argument. That matches the sibling test script, which gets the same edit, and should keep the old behaviour without inventing a callback the test doesn't use. Whether `null` is actually accepted there still needs a look in the method body. I'll also drop the two stale usings. Other files need matching edits too, such as renamed named arguments like `timeoutInSec` and fully qualified `RenraVo.SimpleUi` references. A test should confirm that the download queue still runs the asset download followed by the follow-up task.